The survey controller in the Welfare area is hard to read because its local names are misleading. A string that holds the DataTables sort clause is called a "where" result. The tuple returned by the paging query is split into a local named `Response`, which shadows the controller's own `Response`, and into count names that seem swapped. Copy-pasted names like `detailInsertAward` and a generic `result` are used for questions and options. The user id goes by a different name in different actions. I want clear, consistent names, with no change to what the endpoints return or save.

The grid action reads the DataTables `order[...]` form keys and builds a sort string such as "Name asc,Id desc". It trims the trailing comma and falls back to "Id desc" when nothing is sent, then passes the string to `GetOrderedSyncNoTracking`. That string is called `resultWhere`, which suggests a filter. It is a sort order, so `orderBy` is the honest name, and it matches the Meal controller's grid code. I'll also rename the loop variable `itemInput` to `key`, because it is a form key.

The tuple from the repository is the worst part. It is unpacked as `(Response, TotalRecords, TotalDisplayRecords)`. `Response` is a capitalised local that hides the controller's `Response` property for the rest of the method. The counts are then crossed: `recordsTotal` gets `TotalDisplayRecords` and `recordsFiltered` gets `TotalRecords`, so the code looks wrong even if it isn't. I won't touch the mapping. I'll rename by position to `(responses, filteredCount, totalCount)`, so `recordsTotal = totalCount` and `recordsFiltered = filteredCount` read correctly and still pick up the same tuple slots as before. The Meal controller gets the same positional naming at the same time, so the two grids agree. The JSON sent to the browser must stay identical. Fixing the actual semantics of the counts, if they are wrong, is a separate question for the repository.

In the data projection, `new PersianDateTime((DateTime)a.Time)` has a cast that is probably redundant. `Time` is assigned `DateTime.Now` when responses are saved, which suggests a plain `DateTime` property. I'll drop the cast, but I need to confirm that the entity property is not nullable. If it is `DateTime?`, removing the cast would change overload resolution or fail to compile. So the build is the check here, not an assumption.

The other renames are mechanical. In `Poll`, `idCode` becomes `user`, the same name the save actions already use for `Convert.ToInt32(User.Identity.Name)`. The two form loops over "Question-*" keys use the misspelled `itemRquest`, which becomes `key`. In the create and edit actions for questions and options, `result` becomes `question` or `option`, and `detailInsertAward`/`detailUpdateAward` become `detailInsert`/`detailUpdate`. The "Award" suffix means nothing in a survey controller.

The one real risk in these renames is collisions. The option-create action already has a `question` parameter, used as `Question = question`, so its new local must be `option`, not `question`. For the question-create action I need to check that no parameter or outer local is already called `question`. For the option-edit action, `option` must not clash with anything in scope. C# rejects a local that shadows a parameter in the same method, so the compiler will catch any mistake. I'll still read each signature first. The `question` and `option` locals inside the foreach loops live in separate methods, so they are unaffected.

For verification, the build is the main gate because of the cast and the possible name clashes. Beyond that, a test or a manual comparison should confirm three things. The survey grid returns the same `recordsTotal` and `recordsFiltered` values and the same row ordering for a given `order` payload, including the "Id desc" default. The formatted `Time` string is unchanged. Creating and editing a question or option still produces the same success or error messages.